The DIAN electronic invoicing client only works when its endpoint is described in the application's configuration file. Without that section, creating the client with an endpoint name and address fails, so invoices cannot be sent. It should work without any configuration file.

Today the two constructors that take an endpointConfigurationName and a remote address pass both straight to ClientBase. ClientBase then looks the name up in the system.serviceModel configuration section. When that section is missing, or the runtime does not read it, construction throws before any call to DIAN is made. The service uses SOAP 1.2 with WS-Addressing, so the binding has to match exactly. I will build it in code: GetBindingForEndpoint(endpointConfigurationName) returns the binding, and the constructors use ClientBase's binding/EndpointAddress overload. For the string address I wrap it in new EndpointAddress.

I am making the class partial. That way the binding helper can live in a separate file and the generated client stays nearly untouched. Copying the config into every host would be the other option, but it breaks again whenever the host changes. The helper should probably throw clearly for an unknown endpoint name rather than return a default binding. The other constructors still need a look to see whether they also depend on configuration. A test should check that both constructors build a client without a config file, and that the binding uses SOAP 1.2 and WS-Addressing 1.0 at the address passed in.